The student record keeps a per-table "modified" flag keyed by short table names, but the immunizations class doesn't say which name the flag knows it by. Callers must type that name as a bare string, and a typo silently sets or reads the wrong flag. The immunizations class should publish its flag name the same way the other student sub-table classes do. Its error-reporting calls should also refer to the error handler's action enum the same way the rest of the data layer does. Error codes, messages and actions stay exactly as they are.

Immunizations derives from GenericDBTableWithDeletes(Of Immunization). Every catch block routes through StartDB.DB_Access.Error_Hndlr.HandleError and spells the action as NAV4_Storage.Error_Handler.ErrActions.DbError. Those blocks are in DB_AddNext, DB_Delete, Find_Index, Get_Immuns, Initialize_SortCol and Sort. Contacts writes the same enum as Global.Error_Handler.ErrActions. So the data layer reaches one enum through two different qualifications, and each one depends on where Error_Handler sits in the namespace tree. I'm settling on plain Error_Handler.ErrActions everywhere, which should resolve from the project's imports. It reads the same in every class and won't break again if the root namespace moves. I still need to confirm that Error_Handler isn't ambiguous with any other type visible in this file.

The other need is the table name for the modified flag. Student.Modified tracks which child tables changed using strings such as "IMMUNZ". Today nothing ties those strings to the classes they stand for. I'm adding a public constant on each collection class rather than an enum or a lookup table. The flag is already string-keyed, and a Const can be read as Immunizations.TblName with no instance. It also works as a Select Case label and doesn't change the flag's storage or signature. The same constant goes on Contacts, AlertGenerals, Screenings, Procedures, IHPs, MedGenerals and Student, so the convention holds across the layer.

The edge case is the exact text. The constant is only useful if it matches the key Student.Modified already uses, character for character: "IMMUNZ", not "IMMUNS" or the class name. Some modules run under Option Compare Text, so a case mismatch might pass in one place and fail in another. I'll keep the value upper-case to match the others. Next I need to find the places that pass the literal "IMMUNZ" and probably switch them to the constant. That can follow separately, because the value is the same.

A test should pin three things. Immunizations.TblName equals "IMMUNZ". Setting the flag through the constant on a Student is seen by code that still checks the literal. Each HandleError call keeps its action as DbError with codes 235096, 235094, 235138, 235134, 235095 and 235097, and the same messages and locations. With the error handler told not to rethrow, DB_AddNext should still return 0, as its comment describes.